In EquipRandomItem and EquipItems, the local named itemCount does not hold a count of items. It is the number of quality tiers used to roll a random InvGameItem.Quality. The name misleads anyone reading or changing the equip code, so it should say what the value means, with no change in behaviour.

In EquipRandomItem, the method picks a random index into itemList and builds an InvGameItem from it. It then rolls the quality with Random.Range(0, itemCount), where itemCount is hard-coded to 12. The nearby comment already explains that the int overload excludes the max, so quality falls between 0 and 11. The name itemCount sits right next to itemList.Count, though, and that invites confusion: a reader could think it limits or counts the items in the list. EquipItems has the same local with the same use, so I'll rename it to qualityLevels in both places to keep them consistent.

Another option is to derive the bound from the InvGameItem.Quality enum itself. That would be a behaviour change if the enum does not have exactly 12 members, which I'd need to check separately, so for now I keep the literal 12 and the existing comments. Nothing outside these methods should refer to a local, so a clean compile and unchanged quality ranges (0 to 11) are what any check should confirm.